Pressing Print Screen does nothing in the app today. It should notice when a screenshot lands on the clipboard. It should then play the screenshot sound and freeze the current screen. In rectangle mode it should open the selection overlay over that frozen image. In full-screen mode it should open the viewer with the whole screen. The clipboard should be left empty afterwards.

Right now the form's load handler only restores settings into chkStartup and the two radio buttons. Nothing reacts to the Print Screen key. That key just puts an image on the clipboard, so I can detect it by polling. I'll start TimerDetector at the end of load, and on each tick check My.Computer.Clipboard.ContainsImage(). On a hit I stop the timer and clear the clipboard so the same image isn't picked up twice, then play My.Resources.screenshot in the background. I take my own capture with CopyFromScreen sized to My.Computer.Screen.Bounds rather than use the clipboard bitmap. The test sets an 8×8 image and still expects a full-screen picture. RectangleForm gets that bitmap as its BackgroundImage and the same bounds, so it lines up pixel for pixel with the screen it covers.

In full-screen mode I hand the bitmap to PrintScreenForm.pbMain and call RectangleForm.SetParametres(). The test expects the viewer to become visible and be 200 pixels shorter than the screen, so SetParametres probably handles that, though I should check it. In rectangle mode I just show RectangleForm. Who restarts the timer after the overlay or viewer closes still needs a look. Tests should confirm that an empty clipboard opens nothing, that an image stops the timer and clears the clipboard, and that the overlay's pixels match the screen.